When the player picks a language in the launcher's bottom bar and presses Start, the game client launches but does not receive that choice, so it starts in whatever language it last used. The client should start in the language selected in the launcher, and the start test should prove this.

At the moment the launch path makes the client executable runnable on non-Windows systems, builds the start info, and passes the "connect /u… /p… /n…" arguments. Nothing writes the launcher's settings, such as the language chosen in CmbLang, into the client's own settings before the process starts. I want a settings-apply step to run right before the process is started, so the client reads the current choice when it boots. That step probably belongs in the launch routine, not in the language-change handler, because then the value is fresh on every start.

For the test I pick "Português" in the bottom view's CmbLang before calling Start. I then wait until the fake client's log shows "Language=Português". Only after that do I assert that the connect line is in the log. Choosing a non-ASCII name also checks that the accented text gets through the settings write intact. The existing checks for a disabled Start button and a minimized window stay as they are. Separately, a translocated launcher has to keep its warning on the status line. For that, the status fallback needs to return the translated text for the recorded failure key and not an empty string.